Grabbing a frame with the Basler camera wrapper leaks Pylon buffers. Each single grab leaves native buffers alive, so memory grows during long runs. Every single-grab overload, for both mono and color cameras, should release its buffers once the image is built.

In the camera grab code, the color path builds an RGB image with GenImageInterleaved from pBufferOut and then destroys the converter. The mono path builds one with GenImage1 from pBufferTmp. Neither path disposes its PylonBuffer, and the color path also never frees pBufferGrabed. The fix is to dispose each buffer right after Halcon has made its image from the pointer. This assumes GenImage1 and GenImageInterleaved copy the pixel data, which is the usual behaviour. The buffers are local, so caching them is not an option.

The existing test already checks that PylonBuffer<byte>.Live is the same before and after a set of OneGrab calls with a window. That only covers the window overloads on mono. I'll add the timeout overload with no window, the one that returns the error string through an out parameter, and a color grab, all under the same Live check. The out overload needs a local error string.